In the Kulhavy (1983) skin-friction section of the pile report, the indices on symbols use an automatic positioning mode. These are σ'v, z with c, K with 0, φ' with d or k, the s,lim and v0 pieces of the formula, and the matching table headers. Elsewhere in the pile methods the same notation is written as plain subscripts, so this section is inconsistent and can show indices in the wrong position. Every one of these indices should render as a true subscript, matching the other methods. Engineering reports must read unambiguously.

Right now this routine builds its text with `rp.Inserisci(..., RelStileTes.RelPosTesto.ApiceAuto)`, or `cel.Inserisci(..., RelStileTes.RelPosTesto.ApiceAuto)` in the table cells, wherever it attaches an index to a symbol. The same mode is used in two places where a `RelTesto` gets its `Stile.Posizione` set directly, for "s,lim" and "v0". The name suggests the renderer decides the placement itself. That is not what this notation needs. Every one of these is a lower index: vertical effective stress with a v, critical depth with a c, K with a 0, and the friction angle tagged d or k depending on `fsic.UsaFsTerreno`. None of them is an exponent.

The sibling methods are being aligned on a single pair of positions, `Pedice` for subscripts and `Apice` for superscripts. In Reese-O'Neill, the rock method and the CPT-based base resistance, the older `Indice`, `ApiceInferiore` and `Esponente` all collapse onto these two. The general skin-friction description, which has almost the same wording as this one, also moves its σ'v and zc indices to `Pedice`. If this file keeps `ApiceAuto`, it is the odd one out. It may also stop compiling if the older names are being retired, which I still need to check for `ApiceAuto` in the enum itself.

I could keep `ApiceAuto` and try to fix how the renderer resolves it. But that would change behaviour for every other caller I haven't audited. It would also keep a mode whose meaning depends on context, for symbols whose meaning never does. Choosing the position explicitly at each call is clearer and matches the other files. So every index in this file becomes `RelStileTes.RelPosTesto.Pedice`, and nothing here needs a superscript. Only the position argument changes. The strings and the Greek-character calls using `RelCarTipo.Greco` stay as they are.

I need to cover every branch, not only the obvious ones. The zc index appears in the opening description, in the "La quota critica" sentence, and again inside the `z < z_c` branch. The d/k choice on φ' appears in two paragraphs and again in a table header cell, each time under both arms of `If (fsic.UsaFsTerreno)`, so that is six calls. K0 appears in a sentence, in the paragraph on the horizontal thrust coefficient, and as the "k" plus "0" table header. σ'v appears in the description, the body text and a header cell. If I miss one arm, the report will look right for one safety-factor setting and wrong for the other. The comment above the first d/k choice calls it "the superscript". It describes the index that way, but the index is now a subscript, so that wording deserves a look.

I also need to check for any other uses of `ApiceAuto` left in the project. After this the ones here are gone, but others may remain in files I haven't opened. Whether the enum value can go depends on that search.

A test should render the Kulhavy section with `UsaFsTerreno` both true and false, and with z above and below z_c. It should then confirm that each index run (v, c, 0, d or k, "s,lim", "v0") carries the subscript position and that none is marked with any other position. It should also confirm that the surrounding text, the numeric values and the units come out unchanged, so the edit proves to be purely about typography.